Every activity that talks to the Bluetooth helper uses its own words for the same outcomes. One screen checks for "device available", another for "found", "data set" or "stepping", and failures appear as "timeout", "fail", "invalid" or "scan timed out". The device types also have mixed-case names, plus an "unassigned" type. This makes the callbacks hard to read, and handlers can easily drift apart. The add-device screen should react to the same small set of outcomes as every other screen, success, failure and intermediate state change, and use the same band, scale and invalid device-type names.

In this activity, the scan callback switches on `response.StatusCode`. `DeviceAvailable` means a device was found. It routes a band to `FoundBandDevice` and handles a scale after holding the thread for a second. `DeviceNotAvailable` shows failure text per device type. For a band, it also posts `ResetUIWhenAddBandFail` after 5000 ms. For `Unassigned`, it falls back on the scan-in-progress flags. `UpToDate` is ignored. The two scan starters call `ScanDevices` with `DeviceType.Scale` or `DeviceType.Band`. None of this is wrong by itself. The problem is that the other activities use different names for the same three outcomes, so the constants are being reduced to one vocabulary and every caller has to follow.

The mapping for this file is straightforward. Found becomes `SUCCESS`, not available becomes `FAILED`, and up-to-date becomes `STATE_CHANGE`. `Band`, `Scale` and `Unassigned` become `BAND`, `SCALE` and `INVALID`. I'm renaming rather than keeping the old names as aliases in the enum. Aliases would keep the old per-screen wording around. Also, one switch that mixed an alias with its target would produce duplicate case labels. The branch bodies stay as they are: the one-second hold, the 5000 ms reset, and the flag-based choice in the invalid branch. The comment in that branch still says "Unassigned", which is only wording.

Other code has to agree. Several places cast `DeviceType.BAND` to int and compare it with a stored `DeviceTypeId`. So the renamed members probably have to keep their old numeric values, and I need to check that in the constant definition. I also need to confirm that the helper now reports a found device as `SUCCESS` and a missing one as `FAILED` for this scan path. If it reports something else, this switch would silently fall into `default`. Any other callers not yet updated will fail to compile, which makes them easy to find.

A test should drive the callback with each combination and pin down the results:
- `SUCCESS` with `BAND` reaches `FoundBandDevice`.
- `SUCCESS` with `SCALE` takes the delayed scale path.
- `FAILED` with `BAND` schedules the reset after 5000 ms.
- `FAILED` with `INVALID` reports the failure chosen by the scanning flags.
- `STATE_CHANGE` does nothing.

It should also check that each add button starts `ScanDevices` with the matching device type.